The form's partial-class files keep key state in fields with unclear names: adwr for the form mode read from FrmMain.piFormNo, advk for the toolbar state, adyi for the report table name, aeae for the tax table view and aeas for the vendor view. There is also a read-only alias property that forwards to advk. This makes the mode-dependent logic for saving, validation, posting and report choice hard to follow and easy to get wrong. I want these fields to have descriptive names, used the same way in every file of the form, with no alias layer and no change in behaviour.

Today the load code sets adwr from FrmMain.piFormNo. When it is 2, the form removes the second tab page and hides the date and option controls. When it is 1, it sets a different help keyword. advk holds EnableAllExceptSaveEditRestoreWithPrintAttach and is passed to RefreshToolbar in several places. adyi gets the report table name. aeae and aeas are DataViews bound to adzx.TaxTable and adzx.Vendor. Other files test adwr == 1 to gate the accounting-period check, the vouchering and duplicate tax doc checks, tax, stock and serial posting, a fixed parameter value, and the key used to save and restore the last report. One helper file also exposes ilToolBar as an expression-bodied alias of advk. Nothing in the names says what they mean, so readers keep having to trace where each one comes from.

I rename the fields themselves rather than add more alias properties like the existing ilToolBar one. Aliases would leave two names for one value and bury the real field. So adwr becomes iFormPDSType, advk becomes ilToolBar, adyi becomes szTableRep, aeae becomes dvTaxStatus and aeas becomes dvVendor. The alias property must be deleted. If it stays, the new ilToolBar field collides with it and the class no longer builds.

Every reference across the partial class has to move together. That covers the designer-style code that sets the DataView Table properties, and the code comments that mention adwr. The field declarations live elsewhere in the form and still need a look. szTableRep probably has readers beyond the load code, and I should search for adyi everywhere. The bv.axad string keys and the comparison values stay exactly as they are. A check should confirm the project builds, and that modes 1 and 2 still give the same tab layout, validation, posting and last-report keys. It should also confirm that tax amounts and vendor addresses still resolve through Find.